The business fair event cannot give gold rewards above 10,000, even though bigger prizes are wanted for the higher booths: 30,000, 50,000, 100,000, 250,000, 500,000, 750,000 and 1,000,000 gold. These amounts should be valid outcomes and be paid out as gold when the popup closes. Separately, this popup still reaches the company manager through members with unreadable names for adding goods and reading the company's gold. It should use the same readable names that the rest of the project is moving to, so the code is easier to follow.

Right now the popup does three things with the company. When a booth is picked, it charges the booth's price from m_Event_BusinessData straight away. It then rolls a reward with CheckReward, and on Hide it pays that reward out. The payout treats Cash_3, Cash_5, Cash_10 and Cash_15 as cash and every other BusinessReward as gold, using the enum's integer value as the amount. The BusinessReward enum stops at Gold_10000, so no larger gold prize can be expressed. The fix is to add gold members whose values equal their amounts, the same way the existing members work. That keeps the payout branch untouched: the new values are plain gold and none of them clashes with the small cash values. The largest, 1,000,000, still fits in the int cast. I still need to check that CheckReward, and the table data it probably draws on, actually produce these new values.

The other part is renaming. The goods method and the money field have unclear names, TITIMSFDSNAJAKLNVN and Masd342342. Elsewhere the project is switching to AddGoods, ProductLevel and TotalSales, as in the education, product and rename popups. So here I switch the booth charge, the payout and CheckHaveGold to AddGoods and Money. This is a straight rename with no change in behaviour. CheckHaveGold keeps comparing with > against the price, and the charge stays negative. Any other callers in the project have to move over at the same time, or the build breaks.

A test should check three things. Each new tier pays exactly its amount in gold and no cash. The cash tiers still pay cash. The booth price is deducted once, when the booth is picked.